When the falling-blocks console game ends, it keeps going. The timer keeps running, so later ticks spawn new blocks and overwrite the "gameover" message. The loop also keeps taking keys until Escape is pressed. A new block that spawns already resting on placed cells is not treated as game over either. Game over should stop play, and the next key should end the game.

Right now tick copies a landed block into the grid, adds the clearrow result to score, and writes "gameover" at 0,0 if block1.gameover is set. Nothing stops sTimer, so the next tick carries on as if nothing happened and can spawn a block over the message. The main loop only exits on Escape. I'll stop sTimer inside the gameover branch, and add sTimer.Enabled to the while condition next to the Escape check. That way the first key read after gameover ends the loop. I prefer this to adding a separate flag because the timer's state already says whether play is live.

The spawn case: a fresh block that already rests on placed cells only registers once a later drop reaches them. I'll call block1.contact on the new block right after clearrow. That lets a block landing at the top row set gameover in the same tick. Tests need a Timer accessor. They should assert the timer is disabled after gameover and that a spawn-on-contact sets gameover. The landing test probably needs a taller field and a lower ypos so the new contact call doesn't trip it.